On the main window, the RUN/STOP button and the Output OFF button share one place in the control group. RUN/STOP with its state box belongs to program operation, and Output OFF belongs to fixed-value operation. A click there should reach the button that fits the controller's current operation mode.

MoziShow already works out `prog` from DataRD(101) being 2 and uses it for other rows. It does not decide which of runbut and outoffbut is visible, and runtxb, the state box, also stays as it is. Since the two buttons sit at the same spot, the one that takes the click depends on z-order, not on the mode. I want MoziShow to set runbut and runtxb visible only when `prog` is true, and outoffbut visible only when it is false. This keeps the decision in the one routine that already handles mode-dependent visibility, rather than moving controls around in the designer. The summary comment should say so too.

The test shows the real main window. It takes a point just inside outoffbut's location and asks controlgrb.GetChildAtPoint, skipping invisible controls, which control is there. With DataRD(101) at "2" it should be runbut with runtxb visible. With "0" it should be outoffbut with runtxb hidden. The window is hidden again afterwards. Existing tests that PerformClick on both buttons probably need to set the matching mode first, because a hidden button may not fire.